Several UI and manager classes share the same child-transform logging loop, but each names its array differently: transforms1, ts2, hh. This inconsistency makes the duplicated debug code hard to read and compare across classes. The array should carry one consistent, descriptive name everywhere, with each loop's behaviour left exactly as it is.

In the Start method of GamePlayUI, the code collects every child Transform with GetComponentsInChildren into a local called transforms1. It logs each name, and for nodes named "Title", "Text" or "text" it logs the attached Text component's text. The trailing "1" suggests there is a second array, but there is none. Sibling classes hold the same array as transforms1, ts2 or hh. I am renaming the local to transforms here and in the matching loops elsewhere, so every copy of this pattern reads the same way.

I am deliberately not pulling the loop into a shared helper or changing what it does. That would be a real refactor, and it might alter behaviour in places like WindowUI, where the loop also rewrites text, or GameOverUI, where it rescales a button. The existing comment still applies: a node with one of those names but no Text component makes GetComponent return null, and the log line throws. The rename keeps that behaviour as it is. Since nothing observable changes, the only check needed is that the project compiles and that the logs stay the same.